Several server test classes each carry their own private helper that writes an npc_type row, and the copies have drifted apart: they differ in body id, KI, stat columns and in which optional columns they accept. Database lookups in the tests are also spelled out by hand with ExecuteQuery(...)[0][0] or IsEmptyResult. Setting up an NPC type or reading a single value should work the same way in every test class. Then a fix to the npc_type schema is made in one place, and a new test can say what is special about its NPC without copying a long INSERT.

In this test class a private AddNpcType(id, name) deletes and reinserts an npc_type row with kis_id=0, bodyid=217 and a fixed set of stats. AreaTests has its own AddNpcType(id, ki, name, kleidungsset) with bodyid=400 and kleidungsset written as NULL when the value is 0. ItemTests has AddNpcType(id, name, more = "reitbar=0") with bodyid=225. The StorageWorker setup inlines yet another INSERT with kis_id=4, bodyid=400, no sichtweite, and lebensenergie_min=50. These are four spellings of the same row. If a column is added to or renamed in npc_type, every one of them has to be found and fixed.

The cause is plain copy-and-adapt. Each class needed an NPC, and each copy changed only what its own test cared about. Most of these tests care only about the id, the KI, the name and at most one more column: the body, the clothing set or whether the NPC can be ridden. So I want one shared AddNpcType(id, ki, name, extra) next to the existing Sql helper. Its stat columns are fixed, and extra is an optional fragment of SQL assignments appended to the INSERT.

I weighed giving the shared helper typed parameters for body and kleidungsset, as the AreaTests version did. That leads straight back to a growing signature, and the ItemTests copy already showed that a free "more" string covers every case with less code. So callers spell out what differs. Here that means AddNpcType(11001, 0, "i8Hund", "bodyid=217") and the same pattern for i8Kater and i8Haendler. AreaTests passes "kleidungsset=9507" only for the Raeuber. ItemTests passes "bodyid=225", and StorageWorker becomes AddNpcType(id, 4, "Lagerist").

There are edge cases. The shared row probably defaults to bodyid=400 and leaves kleidungsset NULL, because that is what the AreaTests and StorageWorker copies produced. Callers that relied on 217 or 225 therefore have to pass the body explicitly. The ItemTests copy put reitbar=0 in its default "more". The shared helper has to set reitbar=0 itself, and any ItemTests caller that passes reitbar=1 still needs a look so the column is not assigned twice. Small stat differences, such as lebensenergie_min of 40 or 50 and schaden_max of 2 or 3, are unified. I expect no test depends on them, but the combat and storage tests should be rerun to confirm.

The same reasoning covers database reads. I want a shared Value(format, args) that returns the first cell, or null when no row comes back. It replaces ExecuteQuery(...)[0][0], IsEmptyResult, and the private Query wrapper in ItemTests. The rohstoffabbau loop then checks left == null instead of testing for an empty result. While tidying this class I also take TodEffektWeakensTheTarget and MakeQIOpensTheFormForItemAndPlayer out of it. They probably belong with other command or quest-item tests, and where they end up still needs a look. The helpers for herstellung rows stay local.

The tests themselves pin the behaviour down. BesitzerInfoNamesTheMasterOfTheNpc, AddNpcPlacesTheNpcAndKIChangeSwapsItsAi and CachesAreReloadedAndVendorsSetAgain must still create their NPCs and pass. The AreaTests loot case must still dress the Raeuber from kleidungsset 9507. The storage worker must still act as KI 4. The Value-based assertions must give the same byte, uint and ushort values as before, and null where there are no rows.